In the parade case, the innocent who changed the crime scene should say what they did in their alibi, and it should match the clue the player finds. Today the portrait scenario has that caller remove the portrait "to be cleaned", while the accusation speaks of a smashed portrait. The case test also checks only that some innocent names a time. The clue chain should hold together for every parade scenario, and the test should prove it.

SetParade builds one alibi line per caller from paradeScenario: 0 the brandy bottle taken away, 1 the portrait taken from its frame, 2 the stained evening wear. In scenario 1 the caller who changes the scene says the victim asked them to take the portrait out of its frame "to be cleaned". The accusation, though, describes "the smashed portrait". The player is asked to link these, so the wording has to agree. I change that line to say the caller took the smashed portrait out of its frame. That keeps one story without touching the body clue or the murderer's words about the empty picture frame. The phrase "smashed portrait" is then shared by the innocent's alibi and the explanation. The brandy and claret lines probably already say "took the brandy bottle away" and "spilled my claret", but I still need to check SetParade to be sure.

Case3TheParadeBetraysTheLastToCallOnTheVictim currently picks any innocent whose alibi has "just as" and matches only "just as .+ came out". That passes even if nobody admits changing the scene. I add a fourth phrase to each row of clues: the innocent's own words about the change. I then pick the innocent whose alibi contains that phrase and require it to follow the "just as … came out" timing. This pins down that, in every scenario, one innocent both gives a parade time and owns up to the change that the murderer's account gives away. Because the loop moves through seeds until each paradeScenario comes up, all three scenarios are covered.